The skill shop controller keeps the player's owned skills in two parallel lists named `wid` and `wl`. ShopData's `GetMySkillList` uses the same cryptic names for its out parameters. Anyone reading the code has to work out that one holds skill IDs and the other holds levels. A comment in the blade-ordering loop also points at "line 289", which no longer tells a reader where the matching swap is. The goal is a pure readability cleanup: descriptive names and comments that stay accurate, with no change in behaviour.

Right now `Start` fills `wid` and `wl` through `ShopData.Instance.GetMySkillList` before building the sword, glove and blade lists. `SetItemList` then checks `wid.Contains(ids[point])` and, on a hit, reads the level from `wl` at the same index. The only things that explain the names are the summary comment saying the two lists are parallel and the summary on `GetMySkillList` describing the IDs, as text, and the levels. The names themselves carry no meaning. I plan to rename them to `skillIds` and `skillLevels` in the controller. I will also rename the out parameters in `GetMySkillList` so that both sides use the same vocabulary.

I am keeping the pair of parallel ArrayLists instead of folding them into a dictionary or a list of small structs, even though a map from ID to level fits the lookup better. Changing the data shape would affect `GetMySkillList`, and probably other callers that I still need to check. It would also turn a rename into a behaviour change. IDs are stored as strings by `skill.ID.ToString()`, so `Contains(ids[point])` still depends on `ids` holding strings. The rename does not touch that.

The comments need updating in step with the code. The summary and the `Start` comment should name the new fields. The blade comment should describe the swap back at the end of the column loop by what it does, not by a line number that drifts whenever the file is edited. I should also search for any other users of `wid`, `wl` or `GetMySkillList`. A test only needs to confirm that owned skills still show their stored level and unowned ones still show "1".